TcpHost's StartAsync does not return until the proxy has shut down, because its task covers the whole accept loop. A caller that awaits startup hangs, and StopAsync cannot be reached to stop the host. StartAsync should complete once the listener is up and leave the proxy running.

StartAsync currently returns the task from _tcpProxy.Start directly. The old comment says that task spans the entire accept loop and only completes after the proxy stops. Under the usual hosting pattern, where StartAsync is awaited before anything else runs, startup never finishes and StopAsync is never called. My plan is to keep that task in a new _proxyTask field and return Task.CompletedTask. Start runs synchronously up to its first await, which is probably the first accept, so the listener should already be bound by the time StartAsync returns. I still need to check that this holds inside TcpProxy.Start.

The stored task matters for two reasons. Its faults would otherwise go unobserved, and StopAsync should probably await it after cancelling so that shutdown is clean. I still need to look at StopAsync's body for that. Calling Task.Run is not needed, because the synchronous prefix already does the binding. A test should check that StartAsync completes promptly, that a client can connect afterwards, and that StopAsync then ends the accept loop.